The player's remaining lives are kept in a static field on Controls called _total_enemy_destroy. The name suggests a count of destroyed enemies, but the field actually holds lives: the game ends when it reaches 0. Anyone reading GUI_Manager, GameOvercall or BoostersManager is misled, and the life boosters, revives and HUD label all read or write it. The field should have a name that says it holds lives, and every user of it across the project should be updated. Gameplay, starting lives, revive amounts and game-over behaviour must not change.

Controls declares a static int _total_enemy_destroy, with a comment saying it holds the lives left and that the game is over at 0. In GUI_Manager it is set to 3 at startup and by the purchased revive, and to 1 by RevivePlayer. It is written into the retry panel's life label and the in-game _total_player_life label. GameOvercall decrements it on a trigger and opens the retry menu while it is still above 0. BoostersManager increments it when a life booster fires. Every one of these uses treats it as a life count, so the name is the only thing that is wrong.

I'll rename it to _total_lives. A wrapper property that keeps the old name would leave the misleading name alive, so I won't add one. I'll do a straight rename of the public static field and update the declaration in Controls plus every reference in GUI_Manager, GameOvercall and BoostersManager. Because the field is static and public, any reference I miss becomes a compile error, so the compiler shows me the full set. Before calling it done, I still need to search the project for other C# scripts or editor code that touch the old name. There is also a comment in GUI_Manager about the game-over check reading the "0" label, and it mentions the field by name. I'll update it so it doesn't point at an identifier that no longer exists.

The game-over check compares the label text to "0" rather than the number. That stays the same, because the label is filled from the renamed field earlier in the same frame. A test, or a manual playthrough, should confirm that the game starts with 3 lives, that a hit decrements and opens the retry menu while lives stay above 0, that the ad revive gives 1 and the purchased revive gives 3, and that the life booster adds one.